Workflow schema validation reports the "available tasks" checks under the error number meant for a broken schema. This covers an event whose available_tasks type_list cannot be found, and an action or condition that is not allowed for the event it sits in. These are problems in the user's workflow document, not in the schema itself. Tools that sort or filter diagnostics by error number therefore treat them as schema faults. They should be reported as ordinary validation errors, with the same messages and locations as today.

In this validation pass I look up each event's available_tasks class in root.Field.Schema.Classes. Then I check every action task and every condition task in the workflow against possibleConcreteClasses. All three failures call AddError with ErrorNumber.SchemaIsInvalid. The messages say "Schema error" or "cannot be used in workflow for a ... event". They are attached to the event's ValueToken or to the task's token, so they are really reports about the workflow content. SchemaIsInvalid is the wrong category for them.

The fix is to swap the error number to ErrorNumber.ValidationError at those three call sites. I leave the message text, the tokens and the control flow alone, including the early return null when the type_list is missing, which still skips checking later events. The other schema validators are moving off Error_UserString and Error_0002 onto ErrorNumber.Custom. I am not using Custom here, because these checks are built-in rules about which tasks an event allows, not user-defined errors. That means the enum has to define ValidationError. I need to confirm it exists, and check whether SchemaIsInvalid is still used elsewhere or can go.

A test should load a workflow whose action or condition class is outside the event's available tasks. It should assert that the error on that task's token has the ValidationError number and the current message. A second case should use an available_tasks name with no matching class and assert the same number on the event's value token. I also want a check that SchemaIsInvalid is no longer emitted for either case.